A guest (home mode) user who is not signed in has no path to the landing screens. NavigateUserToCurrentLandingPage always sends home-mode users to the main navigation, so a guest who wants to sign in, or a user who just signed out while in home mode, ends up back on the main navigation instead of the sign-in flow. Outside of app launch, the landing screens should appear whenever the user is not authenticated. Launch behaviour must stay the same: home-mode users still open straight into the main navigation.

Right now NavigateUserToCurrentLandingPage picks MainNavigationPage when AccountManager.Instance.IsAuthenticated is true or when LocalUserSettings.Instance.UserType is UserMode.Home. Otherwise it picks LandingScreensNavigationRootPage, and it clears the root frame's history. At launch that rule is correct. When the method is called later, for example after sign-out or when a guest asks to sign in, the home-mode clause sends an unauthenticated user back to the main navigation. There is then no route to the landing screens. I'm dropping the home-mode clause so the method only checks authentication.

Launch still needs the old rule. I'm moving that condition inline into the startup path: navigate the RootFrame directly, right after creating MainWindow, with the same two-part check. I'm not adding a parameter to the method, because one "launch vs. later" flag in a single call site isn't worth it. The inline startup navigation does not clear history the way the method does, but at launch the frame is new, so that should not matter.

The other callers probably expect the new meaning, but each one still needs a look. Tests should cover three cases. First, a home-mode user who is not authenticated launches into MainNavigationPage. Second, the same user lands on LandingScreensNavigationRootPage when the method is called after launch. Third, an authenticated user gets MainNavigationPage in both paths.